Text labels that begin with whitespace lay out and render incorrectly. The chunking step reads characters from the stored, untrimmed text while looping over the trimmed text it was given. So with leading spaces, the emitted chunks hold the wrong characters, special "$" chunks are detected at the wrong positions, and glyph widths are looked up for the wrong characters. The wrapping pass also counts glyph positions from zero and ignores the leading whitespace. Chunking can also hand back a null final chunk when the text ends in a space or newline. Leading whitespace should not change what is rendered or how it is measured.

The chunk enumerator loops over the `text` argument, which may be trimmed, but reads each character as `_text[i]`. The existing comment admits this: with leading whitespace the characters and indices are shifted against the text passed in. The escape check does the same thing. It tests `i + 1 < _text.Length && _text[i + 1] > ' '`, so whether a '$' opens a `SpecialChunk` depends on the wrong character. The width lookup `GetRequiredGlyphSpace(i)` keeps using `_text` positions, and I want to keep that, because glyph spaces are stored per character of `_text`.

I could index everything through `_text` with an offset. I prefer to read the characters from `text` and compute a single `lead` offset from `_text.Length - _text.TrimStart().Length`. That offset goes only into the glyph-space call. It assumes the argument is `_text.TrimStart()` or at least shares its start, which I think is probably how callers build it. That still needs a look at the call sites, including whether trailing trimming also happens. Trailing trimming would only shorten the text and would not shift the indices. The layout method further up has the same bug in another form: its `charIndex` starts at 0 while it walks glyph spaces. It needs the same leading offset so each width matches its character.

The final `yield return chunk` can yield null after a trailing space or newline. Consumers would then have to guard against it. I doubt they all do, so I'll yield only when the chunk is non-null.

Tests should cover these cases. Leading spaces followed by plain text must give the same chunk text and widths as the unpadded string. A leading-space string containing "$id" must produce a special chunk at the right place, and "$ " must stay plain. Text ending in a space or newline must not yield a null chunk.